Several tests fire Module_Server's private timer handlers, such as MemoDel in the midnight tests and DatabaseProcess in the memo tests. Each one does it by pasting the same long reflection call with its binding flags and two null arguments. That is hard to read and easy to get wrong. The tests should be able to say "run this timer tick" in one short, readable step that is written down once.

Right now MidnightTests calls the private static handler MemoDel in two places, and MemoTests calls DatabaseProcess, always the same way. Each call gets the method from GetType(Module_Server) with NonPublic Or Static and invokes it with {Nothing, Nothing}, as if it were the sender and event args of a timer tick. The repetition hides what the test means. If a handler is ever renamed, or its binding changes, every copy has to be found and fixed.

I'll put a small Tick(Handler) sub in the shared test module next to AddUser. It takes the handler name and does the reflection there, with a doc comment saying it runs a handler the way a tick of its timer would. Then the call sites become Tick("MemoDel") and Tick("DatabaseProcess"). I'm keeping the name as a string rather than making the handlers Friend. That leaves the server's visibility alone, and nothing changes in what gets invoked or with which arguments. One edge case stays: a wrong name returns Nothing from GetMethod, so the test dies with a null reference rather than a clear message. That failure is no worse than today's, and it now happens in one place. The tests themselves pin down the behaviour, since their assertions on the memo boxes, the old folders and the reserved memos stay unchanged.